Loading template previews leaves the preview TIFF file locked, because the image opened from it is never released. Until garbage collection runs, the file cannot be overwritten, moved or deleted. The preview file should be released as soon as its thumbnails are built.

Today the method opens the preview with Image.FromFile(previewFile). It counts the frames with NumberOfThumbnails, builds one thumbnail per frame via GetThumbnailWithIndex into a previews array, and returns that array. The source Image is never disposed. GDI+ holds the file open for the Image's lifetime, so the TIFF stays locked until a finalizer happens to run, and the image's native memory is held that long too. The fix is to wrap the image in a using block and return the array from inside it, which disposes the image on every exit path, exceptions included.

This only works if the thumbnails are independent bitmaps and not views into the source image. I believe GetThumbnailWithIndex creates new images, probably through GetThumbnailImage or a fresh Bitmap, but I still need to check that before relying on it. A test should load previews, then delete or overwrite the preview file right away and expect success. It should also confirm that the returned thumbnails stay usable and that their count equals the number of frames.